The desktop window and the unattended automation run each build the outgoing diagnostic report for the selected printers with their own copy of the same field list. The two copies can drift apart, and then a scheduled send and a manual send report different data. Both should produce the report through one definition.

Right now MainForm builds its report inline. It takes CollectorInstallationId from the return value of EnsureCollectorInstallationId() and CollectionIntervalMinutes from _settings. Program's automation path first saves settings when the id is blank, and then builds its own DiagnosticReport with the same fields, taken from its local settings. Program also sets Printers, ProviderResults, JsonPath, LogPath and a Summary computed from the selected printers. Before I merge the two, I need to confirm that the rest of MainForm's initializer matches those fields.

I'll move the construction into an internal static method on MainForm that takes the report, the selected printers and an AppSettings. It should not read instance state, so that Program can call it without a form. That means the installation id has to come from settings. MainForm will call EnsureCollectorInstallationId() first, and I still need to check that this call writes the id into _settings and doesn't only return it. A test should check that the helper copies the fields from the report, uses the settings' id and interval, sets RealtimeEnabled to false, and computes Summary from only the selected printers.